The converters in the Valnebex.Web.Silverlight.Core namespaces write their interface and parameter types as `System.…`. That name can bind to some namespace or type named `System` under Valnebex instead of the .NET root. I want these references to always mean the framework's System types, so the converters keep compiling and resolving correctly.

Right now DeviceControllerTemplateConverter implements System.Windows.Data.IValueConverter, and its Convert and ConvertBack take a System.Type parameter. The class sits in Valnebex.Web.Silverlight.Core.Presentation. C# resolves `System` by searching outward from the enclosing namespaces before the global one. So any `System` namespace or type declared somewhere under Valnebex would capture these references and break compilation or bind to the wrong type. Other converters in the project use the same pattern with System.Globalization.CultureInfo and System.Convert.

Adding `using` aliases would only move the ambiguity into the using directive. The `global::` qualifier pins the lookup to the root namespace and changes nothing else. I apply it to the base interface and to both method signatures here, and do the same across the sibling converters. CultureInfo and NotSupportedException come through plain using directives, and I leave those alone. Behaviour is unchanged, so the real check is that the project builds. A reasonable test is that each converter still satisfies IValueConverter and that Convert still returns null for a null value.